In the endless level, the next challenge is not picked fairly. While you are playing the endless level and it has more than one challenge, the one you are on right now can never come up next, so the draw is skewed away from it. We want the next endless challenge drawn from all of that level's challenges with equal odds, the current one included, whatever level is active. Some summary comments in the same file are also cramped onto one line, or wrap unevenly, and should match the file's usual layout.

Today PickRandomChallenge reads the challenge count of the level at m_properties.m_levelForInfinity and first draws m_nextRandomChallenge with Random.Range(0, count). Then, when count is above one and IsInfiniteLevel() is true, it throws that draw away. It draws again from one fewer slot and bumps the result past m_activeChallenge when the draw is at or above it. The effect is that inside the endless level the active challenge is excluded from the next pick. Outside it, the first uniform draw stands.

The wanted behaviour is a plain uniform pick over every challenge of the endless level, so the exclusion branch is what has to go. I keep the single Random.Range call over the full count. Since the integer overload's upper bound is exclusive, that already yields a valid index from zero to count minus one. This also drops the wasted first draw in the exclusion case. I do not want to keep the branch behind some new switch or tune how often a repeat is allowed. The request is for equal odds, and the simplest form of that is one call.

Edge cases barely change. With a single challenge, the old code already skipped the exclusion and returned zero, and the new code does the same. With zero challenges, both the old and the new call are Random.Range(0, 0). So whatever that returns, behaviour for an empty endless level is the same as before, and I am not touching it here. Outside the endless level nothing changes at all, because the old path there was already the single uniform draw. The only observable difference is inside the endless level with two or more challenges, where the active index can now be returned.

Nothing else in this method's contract moves. It still writes m_nextRandomChallenge, and it still reads the endless level's list rather than the active level's. Whatever later loads that index should keep working unchanged, though I want to glance at the callers. If any of them assumed the next challenge always differs from the current one, for a transition or an event, it probably needs a look. I also rewrite the doc comment, which currently promises "another than the active one", so it no longer describes the old rule.

While I am in the file, I move the one-line summary comments on RestartChallenge, RestartLevel, RayCast, GetTeleporterExitVelocity, PerfectBoard and SetColorsNewShake onto the three-line form the rest of the file uses. I also rewrap the class summary so its lines break evenly. These are comment-only edits and change no behaviour. Elsewhere the codebase is getting similar style touch-ups, such as spelling out null checks on callbacks instead of using the conditional invoke. None of that bears on this method.

A test should pin down three things. First, for an endless level with several challenges, and with the endless level active, repeated calls eventually return the active index as well as every other one. Second, every result stays within zero and count minus one. Third, a single-challenge level always yields zero. A rough frequency check over many calls, with generous tolerance, would guard against a skew creeping back in without making the test flaky.